In the DarkCorridor scene, the locked exit sits so close to the player's start that someone heading straight for it can reach the locked-door trigger before the intro's plush bear line plays. The exit should be far enough away that the intro dialogue always comes first, and the school tests should prove this by walking toward it.

Right now the LockedExit zone is built at -3.0 on the x axis, next to the player's start. The intro test only waits while the fade runs, so it never checks what happens when the player moves during the intro. Someone can walk left and hit DarkCorridorLockedExitTrigger before the bear's "Nobody even woke us up..." line. I could change the trigger so it waits until the intro is done, but moving the zone to -6.0 in the scene builder is simpler and keeps the two scripts independent. I'll add a comment there explaining the distance.

The tests have to follow the move. Both DarkCorridor tests teleport with PutPlayerAt(-3f), and that would now land short of the zone, so they need -6f. I'll also replace the idle waits in the intro test with holding LeftArrow (0.75, then 0.25, then E and a wait of 1). That way the test shows that walking straight toward the exit still gets the fade at about half alpha, then no fade, then the dialogue box and the bear's line, all before the locked door.